Row and column name lookups on the graphical picker go stale. Renaming a row or column to a name another one already holds throws, yet the old name has already been dropped, so the item is no longer found by either name. Removing a row or column leaves later ones with old indexes. Name lookups should stay correct after a refused rename and after a removal.

In the row collection, RowNameChanged removes the old key first and then adds the new one. That order was chosen so that renaming a row to its own name would not hit a duplicate key. The trouble comes when the name is already held by another row. Add throws, but the old key is already gone. The row's Name setter has also already assigned _name, so the row reports a name that the lookup does not hold.

OnRemoveComplete only drops the removed row's key. Every later row keeps its RowIndex, and the dictionary keeps pointing at slots that have moved. My fix is to add first and remove second, skipping both steps when the old and new names are equal. A duplicate then throws before anything has changed. It avoids the duplicate-key case without going back to remove-first. In the Name setter, _name must be assigned only after the collection accepts the name.

On removal, I walk from the removed index to the end and reset each later row's RowIndex and dictionary entry. That needs an internal setter on RowIndex. The column collection has the same flaws and needs the same fix. Tests should pin four things: a refused duplicate rename keeps the old name and its lookup, a name is still found after an earlier row or column is removed, a rename after a removal is looked up under the new name, and renaming to the same name is harmless.